Many HotUpdate source files import namespaces they never use, including game battle, stage data, character and webview assemblies. We want these files to build against a smaller set of references, such as in a test project, without pulling in unrelated assemblies. The cleanup must not change behaviour.

This file imports namespaces it doesn't use. Some are GameCore.HotUpdate.Battle.Controller.InLevel, GameCore.HotUpdate.Battle.Fsm, GameCore.HotUpdate.GlobalData, the Utils and AssetsLoader namespaces, ND.SimpleCharacter, StageData, Vuplex.WebView, Il2CppInterop.Runtime.XrefScans and Il2CppSystem.Runtime.Remoting.Contexts. Any project that compiles this file must resolve every one of those namespaces. That ties the file to assemblies it has no real need for and makes it hard to compile in isolation. I'm removing only the unused directives, not adding stub namespaces. Stubs would only hide the coupling. The ones I keep are Cinemachine, UniTask, the core Il2CppInterop namespaces, R3 and Unity UI. Those are probably what the body actually uses, but I'll confirm each removed namespace has no remaining reference.

The files beside it follow the same pattern, so I'll clean them the same way. One risk is an extension method or type that binds only through one of the removed namespaces. If that happens, compilation fails and the directive goes back. A test should compile the HotUpdate sources with only the kept dependencies. It should then check basic behaviour, for example that EntityFactory.CreateFromPool gives increasing objectIds.